Letter cells in the find-the-answer rows animate in the wrong order. A recycled cell gets the position of the cell before it, so the first letter skips its reveal and the others are offset by one. On odd rows, the right-to-left stagger is also measured from the wrong count. Each letter should animate in order from its own position, and odd rows should reveal right to left across the word.

In the loop that lays out the row, `index` starts at -1, and for reused cells `SetDataItem(index, x, charItem, onClick)` is called before `index = i`. So each reused cell gets the previous position. The first cell gets -1, and the old comment says `SetDataItem` skips animating it. New cells then continue from the last reused position. That is the off-by-one. I'll assign `index = i` first and then call `SetDataItem`, so reused cell `i` is told its real position, and new cells still continue from the last reused one. The first cell now gets 0 instead of -1. So it will animate too, which is what I want, but I should check that nothing else relies on -1 to mean "no animation".

The second bug is in the reveal delay. On odd rows it uses `items.Count - itemIndex`, but `items` is the pool of cell objects, which can be larger than the word. With a big pool, every delay on odd rows is pushed later. Using `_data.Count - itemIndex` ties the countdown to the word's length, so the last letter comes first. Even rows keep `itemIndex * 0.1f`. A test should check that cell `i` gets delay `0.1*i` on even rows and `0.1*(_data.Count - i)` on odd rows, and that reused cells get their own index.